Importing a file with the "update" option turned on behaves exactly like a plain import: every line is inserted as a new record, even when its key field value (for example the client name) is already in the table. Re-importing a corrected file therefore creates duplicates instead of refreshing existing records. With update mode on and a key field chosen, a line whose key matches an existing record should overwrite that record's imported columns and leave its other columns alone. Only new keys should be inserted and counted as added. A second import in the same session must also work.

The import routine walks every row of the temporary import table. For each target column that has a mapping it builds a field list and a literal values list, then runs one INSERT per row. There is a branch on `Not bUpdate`, but it is empty, so the update flag and the key field name are accepted and then ignored. That is the whole cause: nothing ever looks for an existing record.

While the columns are mapped I already have each value and its target type in hand, so I can do two things there. When `bUpdate` is set and the current import field is `sKeyFieldName`, I scan `ndtTargetTable.Rows` for a row whose key matches and keep it in `drFound`. In the same pass I add each converted value to an `OleDbCommand` as a parameter, next to the existing string building: strings as they are, numbers or DBNull when not numeric, booleans as 0/1, and dates through `MyCDate`. After the column loop, if `drFound` is set, I build an UPDATE whose SET clause comes from the parameter names in the order they were added. I append the key value last for the WHERE clause, run it, and skip to the next row with `Continue For`. That way the INSERT and the added-count are bypassed. I use parameters rather than a second literal string because the SET clause needs name/value pairs, and the values list has no field names paired with it.

Some edge cases need care. The key match compares both sides as strings, which suits text keys like client names. `ndtTargetTable` holds the rows that were loaded before the import, so two lines with the same new key in one file will probably both be inserted. Empty booleans and dates get no parameter, so the UPDATE leaves those columns untouched. Columns the file doesn't map at all, such as City in the test, also stay as they were. The key column itself appears in SET with its own value, which is harmless. OleDb parameters are positional, so the order of SET parameters followed by the key parameter must hold.

There is a separate problem that shows up on a second import in the same session. When the file is read, the temporary import table is checked with `CDb.DbTableExists(sDbTable, False)` before it is deleted and dropped. The leftover table from the first import probably isn't detected with `False`, so I switch the argument to `True`. I still need to confirm exactly what that flag changes inside `DbTableExists`.

The test should import a first file and then, in the same session, read and import a second file in update mode keyed on "Клиент". That file has one existing client with a new amount and one new client. The test should check that the result message reports exactly one added record. It should also check that the existing client still has a single row, with the new amount of 900 and its original city "Омск".